On the close-position screen, the close command does not check the quantity before closing. A user can try to close a missing quantity, zero, a negative amount, or more than the positions actually hold. The close should only go ahead when the quantity is above zero and no larger than the held quantity.

Today ClosePositionCommandBuilder derives from AsyncGuardedDataContextCommandBuilder over IClosePositionViewModel. It runs the close-position action on the screen's positions aggregate and shows busy while it runs. Nothing checks QuantityToClose, so any value, or none at all, reaches the action. The rules belong with the screen: not null, greater than 0, and at most PositionsAggregate.Quantity.Value when an aggregate is present. I am putting them in a validator factory, IClosePositionValidatorFactory, built on FluentValidation. I want them in one place rather than as ad hoc checks inside the execute path.

I am moving the builder onto a shared ClosePositionsCommandBuilderBase, which takes the validator factory through its constructor. That means the constructor gains that parameter and forwards it to base. The dependency registration probably needs a look so the factory gets resolved. How the base applies the validator (can-execute or a pre-execute guard) still needs checking.

Tests should pin down five cases. Null and zero quantities are rejected. A quantity equal to the held amount passes and one just above it fails. When the aggregate is null, the upper-bound rule is skipped.